Before a race, VehicleInfo.UpdateCarPaint throws NotImplementedException, so a vehicle has no paint to race in. Each vehicle should know its car's paint: the car's current paint, or the car's first paint if none is set. Callers should be able to read both the car and the paint.

Today VehicleInfo holds a CarInfo and some player data, but UpdateCarPaint throws. Nothing outside the class can reach the car, or any paint to show. Whatever builds the race vehicles probably needs both. My plan is to keep the chosen paint in a field and expose read-only CarInfo and PaintInfo properties. UpdateCarPaint will take carInfo.PaintCurrent and fall back to the first entry of PaintInfoModel.GetPaintList(carInfo.Id). CarShowWidget.ShowCar uses that same fallback, so the garage and the race agree. For AI players, PlayerInfo.CarInfo sets PaintCurrent only when a paintId is given, so the fallback covers the rest.

Edge cases: until UpdateCarPaint is called, PaintInfo is null. An empty paint list would throw at index 0, and I assume every car has at least one paint. The paint is copied when the method runs, so it goes stale if PaintCurrent changes later. Tests should cover a car with a current paint, a car without one (gets paint index 0), and PaintInfo being null before the call.